In the N5GameMaster code that aims toward a target, the two screen-space positions are held in locals named only by number. That makes the direction calculation hard to follow. Readers should be able to tell from the names which point is the target and which is the player, and behavior must not change.

The block reads the target's transform position and projects it with Camera.main.WorldToScreenPoint into screenPosition1. It then reuses tramsPosition for the player's transform position and projects that into screenPosition2. The normalized difference between the two becomes targetDirection, which the following loop uses. The logic is correct, but the numbered names hide the fact that the direction runs from the player toward the target. A reader has to trace the assignments back to check the sign. I'll rename the two locals to targetScreenPosition and playerScreenPosition so the subtraction reads as target minus player.

I'm leaving tramsPosition alone even though its name is unclear and it gets reused. Splitting it apart would change more than naming. Other partial files of N5GameMaster are getting the same kind of local renames, such as item1 to ball and localSendUnitScore to sendUnitScore, so this fits that sweep. No behavior changes. The only checks are that it compiles and that the aim direction keeps its sign.